Turning natural width off on a text control that was never given an explicit size collapses it to zero size, and its background collapses with it. With no requested size on record, the control should keep its current size when natural width is turned off.

In the isNaturalWidth setter, turning natural width off calls UpdateTextAlignment, then sets base.Size from originalSize and copies that size to backgroundImage. originalSize holds the last size the caller asked for. If the caller never set one, it is probably still all zero, so leaving natural-width mode shrinks the control to nothing.

I'll wrap the restore, both base.Size and backgroundImage.Size, in a check that originalSize is not equal to a zero Size, using EqualTo. UpdateTextAlignment still runs either way. A sibling control has the same setter pattern and needs the same guard. I should also check the other controls for it. A test should turn natural width on and then off without setting a size and confirm the size stays the same. It should also confirm that when a size was set, that size is restored and the background matches it.